The stage manager drives the screen fade and the initial enemy states with bare integers: fade modes 1, 2 and 3, fade-finished checks against 0 and 1, and starting states 6, 5 and 12 for the pig, bird and boss. Nothing at the call sites says what these numbers mean. The same number means different things on different classes, so reading or changing the code invites mistakes. Each call should say by name which fade mode or enemy state it means. The behaviour must not change: the same fades, the same start states, the same transitions.

Today the stage manager's setup starts the fade with mode 1 over 30 ticks. It puts the pig in state 6, the bird in state 5 and the boss in state 12. StateIdle begins fade mode 2 and moves on to WaitKeyState once the fade reports 0. StateEnd begins fade mode 3 and returns to StartState once the fade reports 1. The comments have to explain these numbers ("Fade type 1", "state 0, taken here as finished"), which shows the literals alone are not readable.

The hazard is that the integers are per-class. State 5 is the bird's standing state here, but elsewhere the stage controller uses 5 as the pig's fall state. The fade also uses 1 both as a mode to begin and as a state to wait for. So I want names that live on the owning class: ScreenFade.StateShow, StateFadeToClear, StateFadeToBlack and StateHold; PigEnemy.ModeStand; BirdEnemy.ModeStand; BossEnemy.StateEnd. A single shared enum or constant set would not fit, because the same number means different things per class. Switching SetState and Begin to typed enums would change the int-based StateMachine API that every caller uses, so that is a larger step than this needs. Constants keep the int signatures and only replace the literals.

This is a pure renaming, so the main risk is a wrong value. Each constant must equal the literal it replaces: StateShow 1, StateFadeToClear 2, StateFadeToBlack 3, StateHold 0, pig ModeStand 6, bird ModeStand 5, boss StateEnd 12. Naming the boss's start state StateEnd looks odd, but 12 is what the code sets today, and I keep that behaviour. The stage controller, the title flow and the maker flow use the same fade numbers and enemy states, so they change in the same way to stay consistent. Other files that still pass these integers probably need the same look.

A test should fix each constant to its old numeric value, so a later renumbering cannot silently change behaviour. It should also run the stage manager through setup, idle and end. That check confirms the fade goes from show to clear, waits for hold, then fades to black and waits for show before returning to StartState. It should also check that the enemies start in the same states as before.